There is no test showing that a portal configuration replicated from another role reaches the web portal. The new-mail form should stay unavailable until another role replicates a configuration that allows it, then open, with values such as the shared secret taken from that configuration. This needs covering end to end, through the hosted replication endpoint, using the same helpers the replication tests already rely on.

The replication test class already has the pieces I need. CreateServer builds a ServerReplicationService whose database is a lazy that throws if touched. Transportable serialises an artefact the way a partner role sends it. WithController hosts the ReplicationController over a BasicHttpBinding on loopback. All three are private, so the portal tests can't use them. I could copy them into the portal test class, but the hosting setup is long enough that two copies would drift. Since both test classes are in the same test assembly, making the three helpers internal is the smallest way to share them.

The portal test creates the portal's WebPortalWebPortalConfigurationService by reflection over the real server. It checks that MailController.New returns HttpNotFoundResult first. Then it replicates a PortalConfigurationUpdateReplicationArtifact through the controller and expects a ViewResult and the replicated shared secret. That pins down that the configuration service follows replicated state live and does not cache a snapshot. Nothing else in this class changes. Only the helpers' accessibility widens.